The checkout view model's sign-out command may not be ready yet while the initial pricing load starts. Then an early path that needs sign-out, or a view bound at that point, gets nothing usable. Sign-out should work as soon as the pricing load begins.

In the constructor, GetPricingCommand is created and then LoadInitialPricingDetailsAsync is started fire-and-forget. Only after that are the purchase, activate, sign-in, sign-out and discount commands assigned. An async method runs synchronously up to its first real await. So whatever the initial load does before yielding, including its failure handling and any property-change notifications the view reacts to, happens while SignOutCommand is still null. That path probably reaches sign-out, for example when pricing cannot be fetched because of the session. I want to confirm that inside LoadInitialPricingDetailsAsync.

The smallest fix is to assign SignOutCommand right after GetPricingCommand, before the load is kicked off. I could instead move the fire-and-forget call to the end of the constructor. That would change when the load starts relative to every later command and the discount-command wiring, so I'm keeping that order as it is. I still need to check whether the other commands are touched on the same early path. A test should build the view model with a pricing source that completes or fails synchronously, then check that SignOutCommand is non-null and can execute.